Two gameplay bugs need fixing. An enemy chasing the player does not turn to face it properly. And when an enemy touches the player, the level reloads but the button score carries over, so the key shows with a stale score. After a reload the score should start at zero, and the enemy should face its target in the 2D plane.

The enemy builds its rotation with Quaternion.LookRotation(direction, Vector3.up), which points the forward axis at the player. In a 2D scene that tilts the sprite out of the plane, and zeroing x and y afterwards leaves a meaningless z. Passing Vector3.forward as the forward axis and direction as the up axis rotates about z only, which is what a top-down sprite needs. Because the resulting z component changes, the test expecting -.4 has to expect the new value, .19, to two places.

Player.buttonScore is static, so Application.LoadLevel on enemy contact keeps the old count. The old comment there even notes it. Resetting the score in PlayerUIManager.Start ties the reset to every scene load, not only to the enemy path. The reset-to-zero test then needs to run the scene again with Play("") and assert the key is shown with buttonScore at 0.